Curves already on a chart keep their halfway-point joins from the linear x axis after the axis is switched to log. The join should move to the geometric mean without re-adding the curve, so axis changes never leave tolerance segmentation stale.

Today the log-axis check in this test sidesteps the problem. After setting XAxis.From to 0.5 and ScaleType to Log, it calls Segmented again to build a fresh curve and checks that its first track's Minimum is sqrt(6). That only shows that segmentation done on a log axis is right. It says nothing about a curve that was segmented before the switch. That curve keeps its linear midpoint, and that is the stale state users see. So I want the test to take chart.DataCurves[1].Curve before changing the axis, probably the curve Segmented added with HalfwayPoint, and then assert on that same object's pointSet. This pins down that changing the scale type re-segments existing curves. The re-segmenting hook itself belongs with the axis and curve code, which I still need to look at.

Re-segmenting also exposes a drawing edge case. A track can be empty when a line crosses the limit twice between two points. Drawing currently skips the join when size is 0 and hands none on. That gap should be drawn with the out-of-bounds pen and the line should continue after it. A separate test checks the pixels at both spots.